The subscription-change and video-purchase popups each repeat the same "close on success, otherwise show the service's refusal or a fallback message" handling. Consolidate it in the shared popup base so both confirm flows behave identically and future popups stay consistent.

Right now each confirm handler, for example the one that awaits BuyVideo and the one that changes a subscription, checks sResult.IsSuccess itself. On success it calls Close and returns. Otherwise it calls ShowMessage with sResult.sErrorMessage when that message is non-empty, or with its own fallback text, as an error. The logic is copied word for word and differs only in the fallback string. The base class already holds ShowMessage and Close, so a protected helper there that takes the label, the SuccessResponse and the fallback fits naturally. It keeps the callers' own steps, like re-enabling ConfirmButton afterward, in their hands.

The helper has to keep the exact semantics. It uses the fallback only when sErrorMessage has length zero, and it still calls ShowMessage with the same true and false flags. It probably still assumes sErrorMessage is never null, as the copies do now. Both callers switch to it. Other popups may have the same pattern and should get a look. A test should pin down three cases: a successful result closes the popup, a failed result with a message shows that message, and a failed result with an empty message shows the fallback.